In the mesh code that builds the "_FoV" proxy mesh, the array assigned to the mesh's triangles is named proxyUv as if it held texture coordinates, though it holds triangle indices. It should read as what it is, with no change to the resulting mesh.

The method fills an int array sized to triangles.Length and copies the twelve-triangle box list from proxyTriangles into it, covering the top, bottom and four sides from corners 0–3 and 4–7. It then assigns that array to result.triangles. Nothing in it touches UVs, yet it is called proxyUv. A reader could assume the proxy carries texture coordinates or that a UV channel is being set. I will rename it to proxyIndices. This fits the other descriptive renames I am making, such as s2 to shader and valid to freeSlot.

This is a pure rename, so the Array.Copy call, the vertices and triangles assignments, RecalculateBounds and UploadMeshData(true) all stay as they are. The array is still sized from triangles.Length while only proxyTriangles.Length entries are copied. That mismatch deserves its own look later, separate from this cleanup. Any test should only confirm that the proxy mesh's triangle list comes out identical before and after the rename.